When a Fortitude participant has not yet started the survey, period 1's formula can be decided too early, before the period's last day. That decision must wait until period 1 has run its course, and a test should guard against regressions.

In the other file, DayOfSurvey derives its day count from StartDate only when CurrentStatus is SurveyOngoing. Every other status falls through with d left at DateTime.MinValue. For a participant in SurveyNotStartedYet, that probably produces a huge day count. Anything that decides period 1's formula from the day of survey would then think the last day has long passed and register a decision immediately. The fix I want is to treat SurveyNotStartedYet like SurveyOngoing, so the day is computed from StartDate. That keeps the count correct whether the start lies ahead or behind. I'd rather do that than special-case the decision logic, since the wrong day count could mislead other callers too.

For the test, I extend the existing Fortitude theory. It already covers PreStudy and running periods. I add an assertion that Study.Registered returns nothing for events 4003 and 4004 for the subject, which probably pins down that no formula decision exists before the last day. I also update the summary comment to say so.